The synthetic head stream that the emulated scanner replays can only be produced inside one test class's private helper. It covers a 10 × 90 degree area at 2 × 2 points per degree, pan 10 to 20.5, and is set up from zendenix/scan.zendenix. New tests are coming that drive RalvivikExpressLite through a full scan session against the emulator, and they need the same stream file. Any test should be able to write that stream to a path of its choosing, with no copied setup.

Today `WriteStream` in the test class creates `m_dir` and then does all the work inline. It switches `HWDebugging` into emulation mode with no camera delay and loads scan.zendenix from the base directory through `ScannerEnv.SetPrvContent`. It initialises `ScannerLibBase` with an `ErrorHandler` and a `DeflectionModuleManagerBuilder` and reads the encoder data from `ScannerEnv.OpModes`. From those encoders it builds the scan records with `SyntheticStream.Scan`, runs a `StreamWriteSegment` over a `SampleChain`, and closes the device in a `finally`. Only the building of the records and the descriptor already lives in `SyntheticStream`. The scanner-library setup that makes the encoders match the zendenix is stuck in that one test.

The program-driving tests will need a stream that agrees with the same scanner file. So I'm moving the whole sequence into `SyntheticStream` as a static `WriteHeadStream(string stream)` that returns the path, so callers can pass it straight on. I'm not exposing only the encoder lookup, because then every caller would have to repeat the init and the `DeviceClose`. Directory creation stays with the caller, and `WriteStream` shrinks to creating `m_dir` and calling the helper with head.dat. Inside `SyntheticStream` the calls to `Scan`, `Descriptor` and `Words` lose their class prefix. The file needs new usings for `System.IO`, Xunit, the HWEnv, Interfaces, Deflection, RalvivikBridge, ScanLib and ScanStreaming namespaces.

One side effect to note: `HWDebugging.EmulationMode` stays set after the call, as it does today. Other tests that share the process should probably be checked for that. The existing test that replays head.dat should pass unchanged, since the records, encoder counts, pan range and sample values are the same.